When an online tournament starts from the test lobby, Photon messages can arrive and be handled before the game has prepared profiles and set up the tournament. Custom game types may also fail to serialize. Tournament start should hold incoming network messages until the game is ready, matching the regular match-up flow.

Right now ConnectToPhoton sets the player name and game version and connects, but it never registers the custom serialization types that StrikePhotonHelper provides. The regular flow probably registers them elsewhere, so this test lobby may be unable to send or receive those types. I'll register them at the start of ConnectToPhoton so it happens before any connection. That assumes calling RegisterTypes more than once is harmless, which still needs a check.

StartTournament launches the PrepareProfiles coroutine and only creates the tournament config and the TournamentController inside its callback. Until that callback runs, the message queue keeps dispatching, so RPCs or instantiation calls can reach objects that don't exist yet. The task points to the match-up approach, so I'll set PhotonNetwork.isMessageQueueRunning to false before the coroutine starts. Something has to turn the queue back on once the tournament is ready. I assume the tournament or scene-loading code does this, as in the match-up, but I need to confirm it, or messages will stall forever. A test should check that no message is dispatched before the controller exists and that the queue resumes afterwards.